The `CENTER` member of `GameHelper.CardinalDirection` is spelled in all caps. The other code around it uses ordinary C# PascalCase, so every streaming routine that checks for the centre slot reads inconsistently. I want that member named `Center` and every use updated to match. Streaming behaviour must not change: the centre-tile loading flag is still cleared and set only for centre loads, and the completion call still fires as it does now. This matters because the quad loaders are spread over many partial files, and one consistent name makes them easier to search and maintain.

Each `loadQuad_*` coroutine in the `completeStreaming` partial class compares its `cd` argument to `GameHelper.CardinalDirection.CENTER` twice. The first check is before any load, where it sets `loadingComplete_Center` on `script_StreamingHandler` to false. The second is after the last awaited `loadAsset`, where it sets the flag back to true. No other direction touches the flag. This is the only way these files use the enum member, so the rename here is mechanical: two comparisons per routine, from `loadQuad_n14_1` through `loadQuad_n14_6` and the unnamed routine near the top.

The problem is only the spelling. `CENTER` is all caps, which is unusual for a C# enum member. Probably the other `CardinalDirection` members follow PascalCase, but I'll confirm that when I edit the enum itself. That definition lives with `GameHelper`, and I rename the member there as well. The integer value must stay the same. Unity probably stores enum fields by their underlying value, so keeping the value avoids breaking any serialized data that holds a direction.

The code offers another option: keep `CENTER` as a second member equal to `Center`, possibly marked obsolete, and migrate callers slowly. I'm not doing that. The callers are all the generated-looking loader files in this one project, so changing them all together is easy. Two names for one value would also let the inconsistency creep back in. They can also make a switch over the enum fail to compile if someone lists both names. A single rename keeps exactly one spelling.

The same edit has to reach every partial file that makes up `completeStreaming`, including the `quad_-1_*`, `quad_3_*` and `quad_-18_*` families. It also has to reach any other code that compares against or passes this member, and I'll search the whole project for `CardinalDirection.CENTER` to find those. Any place that turns the enum into a string is probably affected too: `ToString`, `Enum.Parse`, a log message, or a dictionary keyed by name. Those would now see "Center" instead of "CENTER", so they still need a look. Comments that mention CENTER in prose, such as the one saying only the CENTER block drives the flag, still describe the logic correctly. Changing them is optional.

The behaviour stays the same in every routine I touch. The flag is cleared before the first yield. It is raised only after the final awaited load, so a coroutine stopped partway through leaves it false. In routines such as `loadQuad_3_5`, no yield separates the two assignments, so the flag goes from false to true within the same step, and that stays as it is. The `execute_OnQuadCompletelyLoaded` call still runs for every direction, centre or not. I'm not changing any asset path, move delta or object name.

For tests, the main check is that the project compiles with no remaining reference to the old name. After that, a play-mode test should start one quad loader with `Center` and confirm that `loadingComplete_Center` is false while loading and true once the coroutine ends. It should also start the same loader with a non-centre direction and confirm the flag is never changed. If any code turns directions into strings, a test should pin down the new text it produces.